The rapid action button misbehaves in a few ways. Dragging onto it with the mouse or a touch held down presses it even when it is not interactable. It plays its button-up sound and does its release work on any release, even when it was never pressed. After it looks up its parent screen again, it can still act on the old result. Release feedback should only follow a real press, and disabled buttons should ignore drag-on presses.

Today SetPressed sets m_isPressed and then, on the release path, plays m_buttonUpSound and, if m_hasParentScreen is set, notifies the parent screen whenever m_interactable is true. It does this whatever the previous state was, so a pointer leaving or a stray release on an idle button sounds as if it were released. I will record the old m_isPressed before overwriting it and gate the release branch on that value too. I am keeping the early assignment rather than returning early, because the existing comment says Update relies on clearing a stale press even when not interactable. A repeated release therefore still resets the flag but stays silent.

The drag-on handler calls SetPressed(true) whenever button 0 is held and GestureController.CanDrag allows it, with no interactable check, so I will add one there. Separately, the block that clears m_parentScreen and calls FindParentScreen never refreshes m_hasParentScreen, so the release branch can act on a stale flag. I will recompute it from the new lookup. Tests should check that there is exactly one up sound for a press followed by a release, none for a release with no press, and no press when dragging onto a non-interactable button.